The saved-searches drop-down menu cannot be created with a project, a group permission, a manager and the window menu to register with. Windows need it to list the manager's saved searches, and choosing one should reach its saved-search handler.

SearchDropDownMenu extends ContextMenu and already has a Build method, plus the fields oManager, aAddedAIDS and oMenuToRegisterWith. Nothing creates the menu from the four values a caller holds, though. I'll add a constructor taking oProject, nGroupPermission, oManager and oMenuToRegisterWith as usuals. It passes an empty item array along with the project and permission to the ContextMenu base, so the base sets up no entries and Build adds the saved searches itself. The manager and menu are unwrapped into their typed fields. aAddedAIDS has to be an empty array before Build runs, because Build probably appends the ids it registers there.

Similar constructors are being added to the TdbChooseFolderTreeDialog, TdbFilePropertiesDialog and the standard component windows, and the call sites still need a look. One edge case needs checking: a manager with no saved searches should leave an empty menu. A test should build the menu on a manager with saved searches. It should then confirm each search appears and is registered with the given menu, so picking one reaches its _SAVEDSEARCH handler.